The "目地変換" (convert joint codes) and "目地戻し" (revert joint codes) menu items do the opposite of what their labels say. Each one runs the other's conversion direction. The labels should match what actually happens, so users don't turn joint codes the wrong way.

Both MejiChangeItem and MejiReverceItem send their Click to the same MejiChange handler. That handler probably reads the menu item's Tag to choose the direction. Right now MejiChangeItem carries Tag "1" and MejiReverceItem carries Tag "0", so the direction each label promises is backwards. I could flip the branch inside MejiChange, but that would break any other caller that relies on the current Tag meaning. Swapping the two Tag values in the designer setup keeps the handler as it is and fixes only the mapping from menu item to direction. Changing the handler's Tag semantics would be wider and riskier.

The joint-code test has to follow. "目地戻し" should now produce the converted codes, TU in the grid and in MEJI_MC8. "目地変換" should then bring them back to FG. The test should check both the grid and the stored MEJI_MC8 column after the first step and only the stored column after the second, and it should keep the password prompt flow as it is.